Several tests are meant to play a real mission, but the mission scene that the test scenes build is missing pieces those tests need. Diving in a mission should draw linear fog in, and the main camera's screen-colour effect should stay on. The big map's lines should sweep a clipped panel. Pushing full ahead into the USA_6 guard should not shove the player's sub off the play plane, which would take it out of line with the escape zone. Entering the spawn zone in USA_6 should leave the guard as the only enemy, because that mission's script watches only its guard.

Today the mission scene builds a working sub, camera rig, atmosphere and maps, but only well enough for tests that drive each piece on its own. The dive test and the big-map test used to build their own small rigs: a camera whose screen-colour effect got a material made from Shader.Find("FX/ScreenColor"), fog parameters set by hand, and a UIPanel with soft clipping under the map. I want both tests to start a mission instead, so the mission scene has to provide those things itself.

The main camera's RenderFx_ScreenColor gets a bare new Material(). The effect probably checks its shader and turns itself off without one, so in a mission it ends up disabled. I will build that material from the "FX/ScreenColor" shader, the same way the old standalone test did. The atmosphere never touches RenderSettings fog. The dive test expects linear fog and an end distance that goes from 50 at the surface towards 20 at depth. So Atmosphere will set fogMode to Linear, fogStartDistance to 10 and fogEndDistance to 50 before the light level takes over. Something in the scene, probably LightLevel or SceneColors, animates the end distance from there, and I should check that it starts from the current value and does not overwrite it.

The big map has its horizontal and vertical lines but no panel of its own, so nothing clips them and they have no frame to span. I will add a UIPanel to the map with SoftClip and a base clip region of 400 by 300 at the origin. I will anchor the horizontal line's top and bottom, and the vertical line's left and right, to the map's transform, so each line runs across the whole panel as it sweeps. Adding the panel myself, rather than expecting the BigMap component to create one, matches what the old test did, and it keeps the component's own behaviour untouched.

Physics is the next problem. The player and the enemy subs have gravity off but no constraints. A collision, for example ramming the guard at full speed, can push a body along z, and the sub drifts off the z 0 plane where the escape zone and everything else sit. Freezing Z position on both Rigidbodies keeps them on the plane and still lets them move and turn in x and y. EnemySub now needs a local body variable instead of the one-line useGravity assignment.

USA_6 is different from the other missions. Its script cares only about EnemyGuard, yet every mission gets the spawn trigger with an extra patrolling EnemySub. Entering the spawn zone there adds an enemy the objectives never count, which confuses kill counts and enemy lookups. I will skip building the trigger when level equals Levels.USA_Scene_6.ToString(), and keep the trigger unchanged for every other level. The comment will say why.

The tests should pin all of this down. In USA_6, after the sub is placed in SpawnZone, the only Enemy found is EnemyGuard. Running at full ahead into the guard for a while leaves the player's z at exactly 0. Diving to two depths gives the expected light intensity, background colour and fogEndDistance, with FogMode.Linear and the Main Camera's RenderFx_ScreenColor still enabled. The big map's stop-X and stop-Y aim at the right points within the mission level bounds. Each test also asserts no errors were logged.